The combo box change handler in fdeReleaseSub packs its Mono workaround into one dense line. It calls Text, SelectedIndex and DataBindings late-bound on an untyped sender, and its comment is hard to follow. It should be readable and strongly typed, with the reason for the workaround clearly documented. Its behaviour must stay exactly as it is.

Combo_Changed handles TextChanged and SelectedIndexChanged for ComboBox1, ComboBox2 and ComboBox4. When the box's text is empty, it clears SelectedIndex to -1. Otherwise it calls WriteValue on each of the box's bindings. This works around Mono, which keeps the last record's item selected under a blank value and raises no TextChanged for an item the box showed before, so such a pick would never reach the record. All of this sits on one line with a colon-joined For Each inside a single-line If, and every member is reached late-bound through the Object sender. I plan to cast sender to a local ComboBox once with CType, which cannot fail because only those three boxes are wired to the handler. I will split the branches into a block If and turn the comment into an XML summary, in the same documentation style as the grid-delete workaround I am moving into a shared helper elsewhere.

The logic must not change, including the order: clear the index on blank, write the bindings otherwise. Setting SelectedIndex to -1 may re-raise the events. Since the text stays empty, the handler probably just sets -1 again and settles, but that is worth watching. A test should check that a blank box shows no selected item under Mono. It should also check that picking the item the previous record showed still writes to the current record.